The habitat analysis charts (single-cell view, regional averages and the habitat suitability curve) still build their left Y axis with the chart library's own axis-location enum, EEChart.ChartEEnums.AxisLocations.Left. The ChartAxis constructor is moving to the standard WinForms DockStyle for axis placement, so these call sites no longer line up with the rest of the charting code and will stop compiling. Please update the habitat charts so their Y axes are still placed on the left, with the same titles and units as before.

In this file, three places set series.YAxis with a new ChartAxis placed via EEChart.ChartEEnums.AxisLocations.Left. They are BindSeries_ViewCellL, the loop over SeriesAVG that makes one EFDCSeries per TimeSeriesData, and BindSeries_HSC. The first two use the current habitat criterion's parameter name and units, m_hab.HabitatCriteria[isavehsc].Par. The HSC series uses the fixed title "Habitat Suitability Index" with null units. The axis-location argument is being changed to DockStyle across the charting code. These calls have to follow, or the project will not build.

The fix is to pass DockStyle.Left in each place and leave everything else alone: the boolean flag, the axis title and the units stay the same. I could keep the old enum and convert it inside ChartAxis. That would keep two ways of saying "left" alive, and the goal is to drop the chart-specific enum. The second call site writes the full EVRALIX.ChartAxis name, so it needs the same swap. This file probably already imports System.Windows.Forms, since it drives a dialog, but I need to check that DockStyle resolves here. Related habitat files are also moving status updates from m_diag.Text to m_diag.SetText. That is separate from these axes.

Other ChartAxis callers outside this file probably need the same update, and I still need to look for them. A test should build each habitat chart mode and check two things: the Y axis sits on the left, and it shows the expected title and units. This includes the null-units case for HSC. The SeriesAVG path should still give one series per average, with the "RAvg:" suffix in the title.